Drop the redundant explicit cast in the `StartIndex` assignment. The ternary that parses `startIndex` from settings casts its null branch to `int?`, which newer C# versions no longer need. Removing it keeps the config loader tidy and quiets analyzer warnings about unnecessary casts.

The constructor reads `startIndex` from settings with `int.TryParse`. On success it assigns the parsed value, otherwise `(int?)null`, to `StartIndex`. That cast was needed when a conditional expression had to infer one type from its two branches, and `int` and `null` have no common type. Since C# 9, target-typed conditional expressions take their type from the assignment target. `StartIndex` is presumably `int?`, so a bare `null` compiles.

Behaviour does not change. A missing or non-numeric setting still yields null, and a valid integer still yields that integer. The one dependency is the language version: if the project pins anything older than C# 9, the bare `null` will not compile. I should check the project's LangVersion and target framework first. No other code should need to change. A small test that loads settings with and without a valid `startIndex` would pin down the null-versus-value outcome, though the existing behaviour is probably enough for a cleanup like this.